Analytics tag references in the core commands resolve against a bare top-level `Analytics` name. The tag constants are moving under a single shared string-resources container. Every call site, including the dashboard "see more products" command, needs to pick up the new location so tracking keeps compiling and reporting the same tags.

Right now `NavigateToOfferPage` reports `Analytics.DashboardTags.SeeMoreProductsTappedTag`. It then builds an `ExploreNavigationData` whose `PrefixFormatTag` is `Analytics.ProductCatalogTags.ProductCatalogFromDashboardPrefixFormatTag`, and navigates to `ExploreViewModel`. Both constants are being grouped under `StringResources`, next to the AppDynamics operation names. With that move, the bare `Analytics.` prefix no longer resolves.

I could add a using alias for each file, but that hides where the constants live and has to be repeated everywhere. Writing `StringResources.Analytics...` explicitly is clearer and matches the other commands, mappers and notification behaviours I'm updating the same way. Only the reference path changes. The tag values, the call order (report first, then navigate) and the `Task.CompletedTask` return stay as they are. I still need to check the remaining callers across the project, including format-string tags such as the MyDrive prerequisite one. A test should confirm that tapping reports the same tag string and passes the same prefix format tag into the explore navigation data.